Saved isoline results do not reliably survive a load-and-save cycle. If a document with stored isoline polygons is opened and saved again before anything new is computed, the stored polygons can be dropped, because saving only considers the live cache. Cancelling pending isolines also does nothing to the cached results when no background worker has been created yet, so a request to clear the cache can be ignored. Disposing the analysis object should also fully release it. Loaded results should persist, and cache clearing should work whether or not a worker exists.

Today `CancelAllPendingIsolines` returns at once when `_isoPrv` is null. The doc comment says this on purpose: with no worker, the cache is left alone. The early return also skips the `_polygons` handling that follows, so `clearCache: true` has no effect until a worker exists. That matters because the dispose path calls `CancelAllPendingIsolines(clearCache: true)`. An object that never started a worker keeps its cache after dispose. Dispose also detaches from `Properties.PropertyChanged` and cancels, but it never calls `Unuse()`, so whatever that call releases stays held.

`WriteXml` writes PolygonData only when `_polygons` is non-empty, a `_lastSpatialReference` is known and the mode is not `NoSave`. It iterates only `_polygons`. `_polygonReplacements` probably holds results read back from XML that have not yet been merged into the live cache. If so, a document that is loaded and saved without recomputing writes no polygons at all, even though the replacements are sitting in memory. The mode and reference checks are not the cause. The problem is that the source of data is too narrow.

My fix is to invert the early return in `CancelAllPendingIsolines`. The worker-specific calls, `RemoveAllRequests` and resetting `Cancelled` when clearing, run only when `_isoPrv` exists, and the cache handling always runs. I also update the doc comment to match. In dispose I add `Unuse()` after the cancel. I considered creating a worker just so that cancel has something to act on, but that would be backwards for a teardown path.

For saving, the guard should accept either a non-empty `_polygons` or non-empty `_polygonReplacements`, and both collections must be treated as possibly null. `_polygons` can now be null while the guard passes, so the first loop needs a null-safe source. I use an empty sequence typed as `KeyValuePair<RouteRequest, RouteSettings>` so the loop body stays unchanged. Replacements are written only when they have a route and `_polygons` has no usable entry for the same key. That means the key is missing from `_polygons`, or its route is null. This avoids duplicate keys, which `ReadXml` would otherwise see twice, and lets freshly computed results win. Each replacement also goes through `EnsureProjection` to `_lastSpatialReference`, because only one reference is stored and `ReadXml` assigns it to every item.

Tests should pin down several cases. Loading a document with polygons and saving immediately must reproduce them. A key present in both collections must be written once, using the live value. A replacement with a null route must be skipped. `CancelAllPendingIsolines(true)` without a worker must clear the cache. Dispose must call `Unuse()`. I still need to check that calling `Unuse()` from dispose cannot happen twice when callers also call it.